The drawing mode of DrawLine is stored in an enum called Priority, with values Level0 through Level9. These names say nothing about what each mode does, so checks like "Level2" and "Level3" are hard to read and easy to confuse. The mode type and the modes that are known should carry meaningful names, and behaviour should not change.

The drawMode field is typed as Priority. The enum's own comment says it maps to UIDraw kinds 1..9, so it is really a drawing mode, not a priority. Level2 gates hand drawing: it skips the point-dedup loop, makes runObj follow the mouse, and makes UpdateRunObject return early. Level3 in SetDrawKind clears the lines and calls LoadLinePos, which probably reloads saved lines. I'll rename the type to DrawMode, and rename those two members to HandDraw and SavedLines. The other members keep their Level names, because I'm not confident enough about what they do to name them.

The member order must stay exactly the same. SetDrawKind, SetLoadDrawMode, SetMode and SetSharedDrawMode all cast an int to the enum, so changing the order would change behaviour. Every partial file of DrawLine that compares drawMode needs updating, and so do the tests that assert Field("drawMode") equals Level4. A test should check that the casts still give the same numbers, for example 4 mapping to DrawMode.Level4.